Today a product's alternatives can only be read as one raw text value holding codes separated by ';'. Callers need them as a clean list of product codes: trimmed, without empty entries, and empty when the product has none or does not exist. Without this, every caller parses and guards the string itself.

The product class already has a static Buscar(codigo) that returns the product or null when it cannot be read. Its Alternativos value stores the alternative codes joined by ';'. Nothing turns that into a list yet, so each place that needs alternatives would split the string itself and handle the missing-product case on its own. I want one static helper next to Buscar that does the lookup and returns a List<string>. This matches the other persisted classes, which keep finder helpers as statics. It also matches the ';'-separated storage used elsewhere, such as the payment-method Propiedades column.

The helper has to cover several edge cases. An unknown code gives an empty list, not null, so callers can loop over the result without a check. The split uses RemoveEmptyEntries, so a trailing ';', doubled ';' or an empty field yields no blank entries. Each code is trimmed so stray spaces do not break later lookups. The split assumes Alternativos is never null. It is probably initialised to "" like the other string fields, but that still needs a look. The file needs using directives for System.Collections.Generic and System.Linq. Tests should cover an unknown code, an empty field, a single code, several codes with spaces, and extra separators.